The fiscal-year query page in ZalveZa.IM cannot be opened through the page factory. The factory entry for page 38008 builds the page by handing over the page parameters. Alongside the item in/out collection page (38009), it should move out of the pending-pages block and build correctly. Today the form has no constructor that takes those parameters. It also reads its settings and the period count through members that do not match what the base page and the fiscal-year presentation query expose. The page should build, open from the factory with its parameters, and show the 12- or 13-period choice correctly.

FDFiscalYear_q has a constructor that calls InitializeComponent, runs LoadFiscalYear and hooks cbFiscalYear.SelectedIndexChanged. It has no constructor that accepts a ZalveZa.BaseType.StringDict. The factory case for 38008 calls new ZalveZa.IM.FDFiscalYear_q(e.PageParams), so that call only compiles once such an overload exists. The rest of the form reads base.Parameters in CreateFiscalYearQuery and in the FiscalPeriodOperation and STPeriodClose checks. It also reads fiscalYearQuery.PeriodCount when choosing between radTwelvePeriod and radThirteenPeriod. The base page probably exposes the parameters as PageParms and the presentation query exposes FiscalPeriodCount, so those names need to line up. I still want to confirm both names against the base classes.

I'll add a constructor that takes pageParms and passes them to base(pageParms). It repeats the same three setup steps as the existing constructor. Chaining to the existing constructor with this() looks tempting, but that constructor presumably goes through a different base constructor. The parameters have to reach the base class itself, which means calling base(pageParms) directly and duplicating the small body. For the renames, I'll keep the Dictionary<string, string> casts and the ContainsKey-then-Convert.ToBoolean logic exactly as they are. Only the member name changes, so pnlControls stays visible under the same conditions. CreateFiscalYearQuery keeps passing the parameters first and this.Controls second to Activator.CreateInstance. That matches the FDFiscalYear_Query(StringDict, ControlCollection) constructor.

Around this form, ItemInOutCollectionNew_q gets the same kind of StringDict constructor. The factory's #endif/#if IM_PAGES_PENDING boundaries move so that cases 38008 and 38009 compile. FDFiscalYear_Query and FDFiscalYear_Result become partial. I'll check whether the new partial parts are where FiscalPeriodCount lives, because that decides whether the count is what I expect. Separately, I'm commenting out the unused ZalveZa.Utility usings and the dead aliases.

A test should open page 38008 through the factory with FiscalPeriodOperation and STPeriodClose absent, and expect pnlControls to be visible. It should then set either one to "true" and confirm the panel branch changes. A FiscalPeriodCount of 12 or 13 should select the matching radio button. A value that does not parse as a boolean would still make Convert.ToBoolean throw, exactly as before.